The start-orb preview often shows a stale image or nothing at all, because the bitmap gets loaded before the extraction has finished writing it. Locating the Windows directory can also come back empty on some systems. The preview should reliably show the orb currently in explorer.exe.

GetOrb builds a command line for res.exe in the W7SBC folder under WINDIR. It extracts bitmap 6801 from explorer.exe into cur.bmp, then points COP.ImageLocation at that file. Shell is called without its wait argument, so it returns as soon as the process starts, and the picture box can read cur.bmp while it is missing or only partly written. I will pass True for Wait so GetOrb blocks until res.exe exits. There is no timeout, so a hung res.exe would freeze the UI, but this extraction should be quick. Adding a delay or polling for the file would be more fragile.

WINDIR is read with EnvironmentVariableTarget.Machine, which looks only at the machine-level registry entry. windir is usually set for each process rather than stored there, so that lookup can return Nothing and every path then breaks. I will read it from the process environment instead. Other places that build paths from WINDIR probably benefit as well. A test should check that the preview shows the freshly extracted bitmap when the form loads.